Several places in DeviceForm create Windows Forms objects that hold native resources and never release them. These are the "Hide Device" confirmation dialog and the context menu built when the sources-manager icon is clicked. Every use leaks handles, so a long-running session keeps accumulating them. They should be released once they are no longer needed, without breaking how the dialog or the menu items behave.

The hide-device confirmation builds a new Form each time and is never disposed, so its window handle and child controls stay alive until finalization. Declaring it with using ties its lifetime to the method, and the method is probably done with the form once the modal result and the checkbox state are read. I need to confirm that nothing reads from the form after that scope ends.

OnSourcesManagerIconClick creates a fresh ContextMenuStrip on every click and shows it without ever disposing it. A using block won't work, because the menu is shown asynchronously and has to outlive the handler. Disposing directly in Closed is also risky, because Closed can fire before a clicked item's Click handler runs, and disposing there could tear down the items mid-dispatch. Posting Dispose through BeginInvoke lets the item's handler start first. The same Closed/BeginInvoke pattern goes into the other context menus that are built per click, so they stay consistent. A test should open and close the menu repeatedly, check that the handle count stays flat, and check that choosing an item still runs its action.